The animation scripts build vectors by hand where a built-in value or an existing variable would do. Examples are `new Vector2(1.0f, 1.0f)` as a default scale, and a fresh `Vector3` copied field by field from `_sourceScale` when scaling back. The aim is to tidy this noise in the scale animator so it reads like the rest of the cleanup, with no change in how anything animates.

In `TransformScaleAnimator`, `_animationScale` defaults to `new Vector2(1.0f, 1.0f)`, which is exactly `Vector2.one`. The tween back to the original scale builds `new Vector3(_sourceScale.x, _sourceScale.y, _sourceScale.z)` in both the one-shot branch and the repeat loop. That copies every component, so passing `_sourceScale` straight to `DOScale` gives the same target. I'm not naming its declared type, but the field-by-field copy into a `Vector3` suggests it is probably a `Vector3` already; I'll confirm that before handing it over. The outward tween has to keep its constructed `Vector3`, because it mixes `_animationScale.x/.y` with `_sourceScale.z`. No shortcut fits there.

The field initializer only supplies the default for new components. Components already in scenes keep their serialized values, and `Vector2.one` equals the old literal anyway. The same tidy-up of `new Vector2(0, 0)` into `Vector2.zero` is happening in the UI animators, so this file follows that pattern. There's no new behaviour to test. A quick check should confirm that a non-repeating animation still ends at the original scale, including z, and that the repeat loop still alternates correctly.